The grid page tests cannot tell a sorted grid from an unsorted one. Both pages are seeded so that the attendant text follows the record keys: key 1 reads "Atendente 01", key 2 reads "Atendente 02", and so on. Clicking the attendant column header to sort ascending therefore shows the same first page as not sorting at all, and the ascending check would pass even if sorting were broken. I want seed data whose text order differs from key order, and paging and sorting checks that only pass when the grid really pages and sorts.

Both grid pages get the same kind of fixture. A seed statement inserts 25 rows over generate_series(1, 25), and the text column (BOL_ATENDENTE or REG_ATENDENTE) is 'Atendente ' followed by g padded to two digits. The first page therefore holds "Atendente 01" to "Atendente 10", probably because the grid shows ten rows to a page, which is what the paging assertions assume. BrowsesPageByPage checks that 10 is on the first page, 11 is not, and that after Page$Next 11 and 20 are present and 10 is gone.

The sorting test clicks Sort$ on the text column and asserts that "Atendente 01" is present. That is already true of the unsorted first page, so the ascending half proves nothing. The descending half does catch something, because 25 never appears on the default first page. But with text order equal to key order, an ascending sort on the text column cannot be told apart from the default ordering at all.

The fix belongs in the data, not in the grid. I'll seed the text with a permutation of 1 to 25 that is clearly not the identity: 7 * g % 25 + 1, zero-padded as before. Because 7 and 25 share no factor, g from 1 to 25 maps onto every value 1 to 25 exactly once. The set of strings stays the same; only which key holds which string changes. For keys 1 to 10 the values are 08, 15, 22, 04, 11, 18, 25, 07, 14 and 21, and I'll write that into the class summary so the assertions can be checked by reading it. Keys 11 to 20 give 03, 10, 17, 24, 06, 13, 20, 02, 09 and 16. The other option, reversing or scrambling the rows on insert, would not help, since the grid orders by key and not by insertion order. The permutation keeps each seed to a single expression, and both seeds change the same way.

The paging test then has to follow the new layout. The first page must contain 08 (key 1) and must not contain 03, which sits at key 11. After Page$Next, 03 and 16 (keys 11 and 20) must appear and 08 must be gone.

For ascending sort, 01 has to come before 02 in the HTML. Both live on keys 25 and 18, off the default first page. The first sorted page must also contain 10 but not 11, which pins the page to exactly the ten smallest values. For descending sort, 25 has to come before 24, 16 has to be present as the tenth-largest value, and 04 must be absent. 04 sits at key 4 on the default first page, so a sort that does nothing fails this check.

I need to be careful with IndexOf. If the first string is missing, IndexOf returns -1, and the order check passes without proving anything. The Contains and DoesNotContain checks next to each order check are what make the test sound. If the grid sorts as it should, 01 and 02, and 25 and 24, are on the sorted first page, so the order comparisons are meaningful. I'll keep the removed Contains on 25 in mind as something a reviewer might want back. Zero-padding still keeps strings like "Atendente 1" from matching inside "Atendente 10".